When the open-market product link table is created, its foreign key on `om_key` points at the category table rather than the site-key table. Links are keyed by site key, so valid rows get rejected or tied to the wrong parent. The constraint should reference the site-key table.

The CREATE TABLE string being built in `sql` for the product link table declares `fk_om_prod_link__om_key` with `om_key` referencing `om_category` (`code`). The column name and the constraint name both say this is the open-market site key. Pointing it at the category table means inserts fail whenever the site-key code isn't also a category code. It also means a cascade from deleting or renaming a category would wipe or rewrite links it has nothing to do with. The fix is to aim the reference at `om_sitekey` (`code`) and keep the same ON UPDATE/ON DELETE CASCADE behaviour, which matches the `pcode` constraint beside it.

I'm only changing the target table, not the constraint name or the column. `om_sitekey` has to exist before this statement runs, so I still need to check the creation order in this file. Its `code` column also needs a type compatible with `om_key`. Databases that already have the table won't pick this up without a migration, so that needs a look too. A test should create the schema fresh, then insert a link row whose `om_key` exists in `om_sitekey` but not in `om_category`, and confirm the row is accepted. Deleting that site key should cascade-delete the link.